The scene-building code wires up every tappable menu button the same way: a tappable object, a menu script, then that script's manager, instance objects and back handler. This sequence is copied into the start, modal, game, result and collection button helpers, and again inline for the character-lock buttons and the track play buttons. The copies can drift apart, and the character buttons already disable their back handler a second time. I want a single place that does this wiring, with every existing button keeping its current script, manager, targets, active state and back-handler state.

Right now StartButton, ModalButton, MenuButton, ResultButton and CollectionButton each call Tappable, add their own menu component (StartMenu, ModalMenu, GmMenu, ResultMenu, ClctMenu), then set manage, InstObj and Back = Back(go). The lock-button loop and the PlayBtn loop do the same steps by hand instead of calling a helper. The only real differences are the z value, the active flag, the component type, the types of manage and inst, and CollectionButton's extra Back disable. The character-button loop also sets Back.enabled = false on the result of CollectionButton, which already does that. That line is harmless, but it shows how easily the copies get out of step.

The obvious fix is one generic helper that takes the component type. The problem is that the five scripts share field names but not field types. manage is a StartMng, GmMng, ResultMng or ClctMng depending on the script. InstObj is a GameObject[] everywhere except GmMenu, where MenuButton passes a single GameObject. A common base class or interface would give typed access, but that means editing every menu script and reconciling the InstObj shapes. I want to keep this change inside this file. So I'll write a generic helper constrained to MonoBehaviour that sets the three fields by name through typeof(T).GetField(...).SetValue, with manage and inst passed as object. The typed wrappers keep their signatures, so callers still get compile-time checking of what they pass in. The reflection is confined to one spot, and I'll document it with a comment saying every menu script has manage, InstObj and Back.

The risk moves from compile time to build time. If a script renames one of those fields or makes it non-public, GetField returns null and SetValue throws a NullReferenceException. If the value's type doesn't match the field, SetValue throws an ArgumentException. That happens while the prefabs are being built, which is loud enough to notice, but it's the trade I'm accepting. I still need to confirm that all three fields are public instance fields on each of the five scripts and that Back's type matches what Back(go) returns.

The lock buttons and play buttons should go through StartButton and CollectionButton. Both currently create their child pictures before adding the menu component. After the change, the component and Back(go) will exist before the Lock/Label or PlayBase…Lock children are created. I need to check what Back does, probably whether it adds a child object, because that could change child order. Anything that looks children up by index would then be affected. The helpers are called with no inst, so InstObj starts as an empty array and is then overwritten with the real pictures. The collider is still disabled after creation.

There is also the active flag. The lock and play loops used to call Tappable without an active argument, and they will now pass true. That only preserves behaviour if Tappable's default is true, which MenuButton's own default suggests but I should verify. The play buttons will get Back.enabled = false from CollectionButton instead of setting it inline, and I can drop the redundant disable in the character loop.

A test should build each prefab and assert, for every button, that the expected menu type is present and that manage, InstObj and Back are non-null and point at the right objects. It should check that InstObj for the lock and play buttons holds exactly the created pictures in order, and that Back is disabled on every ClctMenu. It should also check that each button's active state and collider state are unchanged and that child order under the lock and play buttons is still what the runtime code expects.